Admin edit pages do not handle NULL bit columns in the database. When isrefer, ispic or istj is NULL, the form either fails or shows the wrong checkbox state. The external-link section is also shown even when isrefer is false. Editing such records should work: NULL should count as unchecked, and the link UI should appear only when the flag is actually set.

The edit form loads a record through a data reader and compares reader["isrefer"], reader["ispic"] and reader["istj"] against null. A reader never returns C# null for a database NULL. It returns DBNull.Value, so those null checks never match. The code then always falls through to Convert.ToBoolean, which throws on DBNull. The isrefer branch has a second problem: it registers the showhttp() script whenever the column is non-null, even when its value is false, so the referral-URL field appears for records that are not referrals. I will compare against DBNull.Value and only emit showhttp() when isrefervalue is true. The same null-versus-DBNull mistake appears in sibling admin pages (isextract, isread, isshow, ispicurl, ispdfurl), so those need the same correction for consistency.

Further down, in the branch that reads infoid and classid and then returns early, the reader is never closed. That probably leaves the connection open until garbage collection. I will close and dispose it before assigning btn.Classid and returning. Tests should cover three cases: a record with NULL in each flag loads with the checkbox unchecked and no exception; isrefer false does not emit the script; isrefer true does.